EntityParameters<TEntity> still types its default-column configuration callback to the old ItemPropertyMapperGridListColumnBuilder<TEntity>. Callers that are moving to the shared column builder cannot pass their configuration to DefaultColumns. The callback type should match the builder the list actually uses, so the migration compiles and stays consistent.

At the moment EntityParameters<TEntity> stores an Action<ItemPropertyMapperGridListColumnBuilder<TEntity>> in ColumnBuilderAction, and the fluent DefaultColumns method takes that same delegate type and returns this. The surrounding work moves article commands off the static Dialogs helpers and onto container-resolved dialog services. I switch the delegate type to Action<ColumnBuilder<TEntity>> in both the property and the DefaultColumns parameter, so the two cannot drift apart. Keeping an overload for the old builder type would only prolong the split, so I don't add one.

Whatever reads ColumnBuilderAction and invokes it probably builds an ItemPropertyMapperGridListColumnBuilder now. That code has to build a ColumnBuilder<TEntity> instead, and I still need to look at it. Every DefaultColumns call site needs checking too, in case a lambda relies on members that only exist on the old builder. A test should configure columns through DefaultColumns and assert that the callback gets a ColumnBuilder<TEntity> and that the resulting grid columns match.